The COM-visible terminal adapter can pair and report terminal information, but POS integrators have no way to run a payment through it. There is no call to start a purchase, refund, open tab, Easyclaim or Healthpoint transaction and get the finished transaction back. There is also no way to resume the last transaction after the POS crashed or lost track of it. Add both to the adapter's public interface so a POS can take payments and recover an interrupted one from the details saved in configuration.

Today the adapter class exposes Pair and GetTerminalInformation, and each one runs a request manager resolved from IoC and returns a plain result. A transaction is different. It is long-running and interactive: it needs a screen, status polling, questions and receipts. The presenter already handles that flow on the UI thread, through BackgroundWorkers and a Forms timer. So StartTransaction should not call Run. It should create a TerminalAdapterMainForm, hand it the TransactionRequest, show it modally and return form.Transaction once it closes. I use a using block so the form is disposed. Callers need an STA thread for that, which is why the Pos test harness marks Main with STAThread.

ContinueLastTransaction builds a ContinueLastTransactionRequest from the POSInformation and fills it from IMivolinConfigurationProvider. That covers LastTransactionID, the transaction type parsed with Enum.TryParse into StartRequestType, the amount and cash-out amount parsed with long.TryParse, and a saved error if LastTransactionError is non-empty. The settings are strings and may be missing or malformed. Using TryParse means a bad value leaves the request's default in place instead of throwing, and then I route the request through StartTransaction so the same screen handles it.

The COM interface needs both signatures, and that brings in the Domain and Requests namespaces. Tests should pin down a few things. Unparsable or empty config values must leave the request fields at their defaults. A saved error must become an Error on the request. StartTransaction must return whatever transaction the form holds when it closes.